The temperature settings reader always reads exactly eight channels from the ini file because of a bare literal. The count should come from one place that the rest of the code also uses, so that reading, writing and display of temperature channels cannot drift apart.

GetIniTemperature creates a string array with a literal 8 and fills it by reading keys made from TEMPERATURE_KEY_PREFIX plus the index under INI_SECTION_TEMPERATURES_KEY. The comment already says this count is independent of VOLTAGE_STRINGS_COUNT, so I won't reuse the voltage constant even though it sits right next to it. Instead I'll introduce a dedicated named temperature count and size the array from it. The loop already runs to ts.Length, so the key range follows automatically. What IniReadValue returns for a missing key still needs a look, in case the count ever grows beyond what existing ini files contain. Other places that size or write temperature channels should use the same constant, and I need to check them.

While I'm here, I'll fold GetIniCurrent's temporary variable into a direct return. It still reads "current0" from INI_SECTION_CURRENTS_KEY, so its behaviour doesn't change. A test should pin that the returned array's length equals the named count. It should also check that each entry is read from the prefix key with the matching index, starting at zero.